The application's upgrade batches mark the model elements they add with mixed ownership values. Some use Ownership.System and some use Ownership.Application, so application-specific additions are not owned the way they should be. Every element these batches add should be marked as application-specific. Each batch file also carries a pile of unused using directives that should go.

In the version 1.66 batch, the editable-lists page-size setting APP_NumberOfItemsPerPageEditableLists is created as a NumericProperty with Ownership.System. That marks an application's own setting as if it belonged to the platform. Other batches have the same problem: the 1.73 home-office booleans and the 1.77 print-time-reports entity also use System, while 1.26 and 1.33 use Ownership.Application. I want Ownership.ApplicationSpecific everywhere, so that every element this application introduces carries one consistent ownership. I am changing only the ownership value. Name, precision, scale and ElementGuid stay as they are, so the element's identity across models does not move.

While I am in these files, I am dropping the using directives the batches never reference, such as Common, Aggregation, Builders, Policies, Validation and Programmability.Common.DataModel. In 1.70, removing these may leave Trigger ambiguous with a namespace, so an alias pins it to the model trigger. I still need to check whether models that were already upgraded hold these elements with the old ownership, and whether they need a migration. A test should confirm that each element the batches add ends up ApplicationSpecific.